Every test file carries its own private copies of the same helpers: reading one value with SQL, reaching into a form's private fields and handlers, closing modal dialogs on a timer, and running code on an STA thread. The copies have drifted apart. One file's field helper returns the value and another's returns the field itself. The dialog closers have different names. This file's dialog helper only hands a `PaytoGying` form to the callback. Each new test copies more of this code. I want these tests to use one common set of helpers, with their behaviour and assertions unchanged.

This file defines its own helpers at the bottom. `Num` runs `DBHelper.DBselect` and converts the first cell to an int. `Field` returns a field's value by reflection and `Set` writes a control's `Text` through it. `Invoke` calls a private handler with `(null, EventArgs.Empty)`. `Dialogs` starts a 200 ms timer that closes and counts every modal form, except that it passes a `PaytoGying` to the `answer` callback. `Sta` runs the action on an STA thread, unwraps a `TargetInvocationException`, and rethrows. The other test files hold near-copies of these. In one of them `Field` returns a `FieldInfo` and callers chain `.GetValue`. Another has a `ClosingDialogs` with no callback, plus a `TempDir`.

The duplication is why the helpers have drifted. The type check inside `Dialogs` is the worst of it: a generic helper knows about one form class from one test. I will move all of it into one public static class that the test files pull in with `using static`. Call sites keep their short names. That is better than a base test class, which would force inheritance on tests that only need a function or two. I will make the field reader generic, `Get<T>`. That removes the casts that cluttered lines like `((Label)Field(mp, "lblMoney")).Text`, and it serves the files that used the `FieldInfo` form as well. The SQL read becomes `Int`, which probably behaves as `Num` did. Writing to a field gets its own `SetField`, which the wizard test needs.

`Dialogs` has to cover both old variants without naming `PaytoGying`. It takes an optional `DialogResult answer`, defaulting to None, which means just close the form. It also takes an optional `Action<Form> other`. When `other` is given, any modal form that is not a message box goes to it and is not counted. The check is the form's type name `MessageBoxForm`, which is what Mono's message box is, so it probably needs a look on other runtimes. The second positional parameter is now a `DialogResult`, so this file passes the callback as `other:` by name. The calls that used to pass `null` simply drop that argument.

One edge case in the payment flow: clicking `button1` on `PaytoGying` may itself raise a message box. The old code closed it because it was not a `PaytoGying`. The new code closes it because it is a message box. Either way it is counted, and that count is not asserted there. The timer also keeps firing while `PaytoGying` is open, so `other` can see the same form more than once, just as before. The counted values asserted elsewhere, such as 1 for "添加成功" and 0 for a silent add, must stay the same.

In this file, `System.Reflection`, `System.Threading` and `LocalShopHelper.DBTools` are no longer needed once the helpers leave. `System.Linq` stays for the `Cast` on the grid rows. `Page()` is specific to this file and stays local. The other test files drop their copies the same way and switch from `ClosingDialogs` to `Dialogs`. `Sta` and the temp folder helper move to the shared class too, since they are used from several places.

Nothing about the application changes, so these existing tests are the check. Every assertion should pass unchanged: the supplier balance of 8057 going to 2057 and back, the cash of -6000 and its reversal, the "20.57" to "80.57" refresh, and the 房租 expense of -1250. The dialog counts should come out the same through the shared `Dialogs` as through the old per-file copies.